Activating a storage domain that was just deactivated fails the precondition check. Deactivation now leaves a domain as StorageDomainStatus.InActive, but this check still expects the Maintenance value. The domain status names across the storage commands need to be consistent so deactivated domains can be brought back.

The CanDoAction check here accepts a domain only when its status is Maintenance or Uninitialized. Several other conditions must also hold. The object must not be locked, and the pool must exist and not be Uninitialized. The domain must be the master, or the pool's master must be up. Meanwhile, the deactivate path and the reconstruct-master path now call SetStorageDomainStatus(StorageDomainStatus.InActive). The detach and pool-status code compare against InActive too. So a domain left behind by deactivation would never satisfy this check. Maintenance is probably also not the member name the enum expects.

I only swap the Maintenance term for InActive and keep Uninitialized as the alternative. The lock, pool, and master conditions stay exactly as they are. The comment still says "Maintenance", which I read as describing the user-visible state, so I leave it alone. Other files probably still use the old spellings and need a look. A test should deactivate a domain and then confirm that this check passes. It should also confirm that an Active domain is still rejected.